The close buttons on the office screens are not covered by the scripted play tests. These are the offices panel, the world map for picking a new office, and the office purchase confirmation. Nothing proves they actually hide their panels or leave money and office ownership untouched. A close that silently buys an office or leaves a panel stuck open would go unnoticed.

The office tests already run scripted sessions through PlayWithMoney and read panel state and fields back with Play.Value. What I'm missing is a path that opens each office screen and backs out. For the offices panel I want to press Close offices and see Officep inactive. Then I reopen it and go New office, then Paris. That should show OfficeDebug active, and Cancel office should make it inactive. WorldMap should be active, and Close map should hide it.

OfficeDebug and WorldMap are each shown twice, so Play.Value probably returns the last reading. I therefore check the active state with Contains on the whole output, and the final inactive state with StartsWith. Money has to stay at 25000000, and Game.Officez[1].Ispurchased has to read False. I'll also assert that "is not showing" never appears, so every press lands on a visible control. The other test files get the same treatment for their title-list and trends close buttons.